The UI scripts push their values into the shared UI key/value store through a class called Ckeb. The name says nothing about what the class does, so anyone reading UIChallengeScreen, UIPlayerWaiting, UIPopupHelper or UITutorialLoadingScreen has to look it up before the calls make sense. We want every one of these call sites to use a name that plainly says it is the UI data store, in line with the other TUUI-prefixed types. Behaviour must not change. The same keys must still be written with the same values, so bound UI elements keep updating exactly as they do now.

In RefreshMatchInfoVisualElements, UIChallengeScreen writes the current ruleset and map popup selections into the data store through Ckeb.instance.SetValue<string>. It sets PlayerWaiting.RulesetName and MapName. It also sets RulesetDesc, RulesetIcon and MapImage, taking them from distinctRulesets and distinctMaps, or using fixed fallbacks when the popup value is RulesetRandomString or MapRandomString. Nothing in that logic is wrong. The issue is only that Ckeb is an opaque name. The same store is used for PlayerWaiting slot entries, the message box and video popup fields, and the tutorial loading screen flags and listeners.

I could add a thin wrapper or an alias that forwards to Ckeb and move call sites over gradually. That would leave two names for one singleton, and readers would be no less confused. I prefer a single rename to TUUIDataStore that keeps the same `instance` singleton and the same SetValue, GetValue and RemoveListener signatures. Every call site then changes only in the receiver. Because of that, the generic `SetValue<string>` forms here and the inferred-type forms in UIPlayerWaiting should both still compile. The key strings stay exactly as they are, including the odd "Grounbridge_Icon_Random" icon name. I won't fix that spelling here, because it probably has to match an asset name that I still need to check.

Every reference to Ckeb in the project has to move at once, including the remaining PlayerWaiting slot loops and any listener removals such as Movie.Finished. Otherwise the build breaks. The comments here still say "CBEB", so I'll check whether they should say the new name. I should also search for any reflection, prefab or scene data that refers to the store's type by name. For testing, selecting a concrete ruleset and map, and then the random entries, should still fill the same PlayerWaiting keys with the same values as before.